One-way ANOVA gives wrong results when the factor column holds numbers, for example groups coded 1, 2, 3. Rows are not matched to their group levels, so group counts and statistics are wrong. Numeric factor codes should group rows the same way text factors do.

In the loop that reads each row, the factor cell from .GetValue(row1, col2) is looked up in Category with System.Array.IndexOf. That lookup compares with Equals. The Category entries are level texts. When the column is numeric, the cell is probably a boxed number, and a number is never Equals to a string. So every row gets group -1 and is skipped in every later statistic. The total slot is still counted, though, as the comment below the lookup says.

The simplest fix is to match on the same form on both sides. I turn the cell into text with Convert.ToString before the lookup. This keeps IndexOf and keeps Category unchanged, so text factors behave as before. It only holds if the level texts come out the same way Convert.ToString formats the numbers, such as "1" and not "1.0", so that is worth checking where Category is built. Rows whose value is not a level still get -1, and I also update the comment.

A test should use numeric groups 1, 2, 3 and check the group descriptives, the between and within sums of squares, F, the Levene result and the Fisher LSD rows. These are all values I can work out by hand.